When the room server sends its answer and then closes the connection right away, the client does not treat the close as a drop. No warning box appears, and the room link is left in a state it should not be in. A close that arrives together with data should be reported as a drop, just like a close that comes later.

In the receive path, when socket.ReceiveAsync returns false the operation has completed synchronously. The code then handles it inline. It logs that async has turned into sync, reads the message length from the header and goes on to read the body. It never checks recvArgs.SocketError or BytesTransferred first. If the peer has already closed, the synchronous completion carries zero bytes or an error, and the code parses garbage instead of reporting a drop. The body read has the same gap. A synchronous completion there can be a close, but it gets treated as a short frame. I'll make both synchronous branches hand failed or empty completions to socket_recv_process, the same handler the async event uses, and return. That way the drop logic stays in one place. In the body branch a zero-byte result only means a close when len > 0, because a zero-length body legitimately yields nothing.

The test opens a loopback TcpListener and tries ports from 27500 upward until one is free. TcpRoomConnection reads the port as a short. The listener accepts one client, writes a packed GatePlayerData reply with head 63, and closes. The test then points Globals.room_address at it, connects as EConnectType.Room, and asserts that UI_WarningBox appears.